When the popup request fails during Home/Init, for example because the backend is unreachable, the JS side never gets a home.checkPopup callback and the failure is not logged. The page should always get an answer, a 502 Bad Gateway on network failure, and the error should be logged.

After home.init is sent, the method awaits NewsService.GetPopup() with no try around it and then calls home.checkPopup with NoContent or OK, depending on whether the message is empty. If the request throws, the exception escapes the method. The existing comment says this plainly: home.checkPopup goes uncalled. It is probably an async void action, so nothing catches the exception above it either. JsonClient is being changed so that every failure throws HttpRequestException: connection errors, timeouts, bad status codes, and replies that are empty or not JSON. That means catching only that type covers the network cases without hiding real bugs. This follows the pattern CheckAppVersion already uses: log through webView.LogException, then answer the same callback with BadGateway and null Data.

home.init has already been sent by the time the popup fails, so it stays as it is. Only the popup answer becomes a 502. The catch goes around the call and the response, not the whole method, so a failure in the init part still behaves as it does today. The test should stop the backend, call Home/Init, read home.init, and then assert that home.checkPopup returns 502.